A plain check button draws the system check box glyph, but every ribbon use (toggle buttons, backstage tabs, colour swatches) shows its checked state through styles. Each one has to switch the glyph off. By default it should show no glyph; a subclass wanting one should supply it.

Right now the public virtual GetCheckboxImage(CheckBoxState) in CheckButtonElement builds a bitmap on every call. It measures the glyph against a screen Graphics and paints it with CheckBoxRenderer. Anything that wants no glyph has to override it, or the parameterless GetCheckboxImage(), to return null. The grouped subclass near the end of the file already does this, saying the checked member is told by its style. The default is backwards for how the class is used. I could keep the system drawing and add more null overrides, but that spreads the same opt-out across every user. Instead I make the base return null and drop the now-redundant override in the grouped subclass. Both virtual hooks stay, so a subclass can still give a glyph.

I also reword the class summary so it says the image child shows whatever glyph GetCheckboxImage() gives and is hidden when there is none. The test flips to match. After Layout, a plain CheckButtonElement's CheckboxImageElement should not be visible. A subclass that returns a 13×13 Bitmap should have it visible. The click-toggling assertions in the same test stay as they are.